Saving or deleting Graph app credentials can fail without the caller ever finding out: the error is logged and the operation looks successful. Updating a credential also persists the deletion before the replacement is added. Failures should reach callers, and an update should be saved as one unit.

Two of the data-access methods wrap their context work in a catch (Exception e) that only calls LoggingServices.Instance.ERROR with ResX.Ids_Ex_graph_GraphCredentialDataAccess_Error and then returns normally. A caller cannot tell a failed write from a successful one. I'll rethrow with a bare throw after logging. That keeps the log entry and the original stack trace, and it avoids wrapping the exception in a new type. Callers that relied on silent failure probably need a look so that they now handle or propagate the exception.

In the update path, the existing entity is removed with t_dbSet.EmRemove and then t_context.SaveChanges() runs right away, before the new entity is built from ToEfGraphApp with the old Created copied over. If anything after that point fails, the credential is already gone. I'll drop that intermediate SaveChanges so that the remove and the add go through the later save together. I need to check that a later save in the same method really commits both, and that removing and re-adding an entity with the same key in one context is accepted. Tests should cover three things: a forced failure in the save and delete paths now surfaces as an exception, an update keeps Created and sets Changed, and a failure during an update leaves the original record in place.